The notification list's party column picks sender or recipient from the old Wysłane/Błędne notification types, which no longer match how types are now named and grouped. Incoming notifications (Nkw→Egib, Jallania→Egib) should show their sender; all others should show the recipient.

Right now the list item builder puts Nadawca in the party column when TypZawiadomienia is Wysłane or Błędne, and otherwise uses Adresat, falling back to an empty string when the chosen party is null. Elsewhere the client is moving to direction-based types: Egib2Jallania, Egib2Nkw, Egib2Op, Nkw2Egib and Jallania2Egib. So the old status-like values are the wrong basis for choosing the party. What matters is direction. For notifications coming into Egib, the useful party is who sent them. For outgoing ones it is who they are addressed to.

I'll keep the same ternary and swap the test to Nkw2Egib or Jallania2Egib, keeping the `?? ""` fallback. I'll also reword the comment so it names the incoming types. The Egib2* types fall through to Adresat. A test should check that the two incoming types show the sender and the three outgoing types show the recipient. It should also check that a null party shows as empty text.